Amazon SFP shipment request building only accepts the concrete AmazonOrder type, so orders that carry Amazon order data through another entity type cannot be shipped through SFP. The request builder should work with any order exposing the Amazon order contract, not just AmazonOrder.

Right now BuildShipmentRequest and the private CreateDeliverySegmentList helper both take an AmazonOrder. They only read AmazonOrderID and the AmazonOrderItems collection, using AmazonOrderItemCode from each item. That is data IAmazonOrderEntity should provide, so the concrete type is stricter than needed. I'll widen both parameters to IAmazonOrderEntity. I'd rather do that than add overloads per order type, because it keeps a single code path. The SFP platform code that calls into this area casts shipment.Order to AmazonOrder, and a hard cast would throw for other implementors, so those casts have to move to the interface too. GetItems uses an "as" cast, so it gives null rather than throwing. I still need to check that the interface really exposes every member used here.

A test should build a shipment request from an order that implements IAmazonOrderEntity but is not an AmazonOrder. It should confirm AmazonOrderId and each OrderItemId come through from the order and its items. It should also confirm the existing AmazonOrder path gives the same request as before.